The leave adjustment and encashment queries in HRLeave decide which SQL dialect to emit (iif, CASE or DECODE for the status columns) by comparing SpineGlobal.GDatabaseType with GlobalEnum.DataBaseType. GDatabaseType is meant to be read against WebConnection.SpineGlobal.DatabaseType, and nothing ties the older enum's numbers to it. The branch chosen can therefore be the wrong one, or none at all. Every one of these status switches should compare against SpineGlobal.DatabaseType, so that each database gets its own status columns. This also moves the module off the older enum, as the rest of the project is doing.

Several query builders in this file switch on SpineGlobal.GDatabaseType, which is an int. Each one appends a status column in the dialect of the current database: nested iif for ms_sql, a CASE expression shared by My_sql and Postgre_Sql, and DECODE for Oracle_Sql. The two lists are the Action_ID-based AppStatus and the AppStatus-letter-based AppFlag. They appear in two pairs inside the leave adjustment listing queries, once in the encashment query that selects EnchDays and Appr_Remark, and once in the approval detail query that joins emAppr. All of these case labels are currently GlobalEnum.DataBaseType members cast to int.

The trouble is that GDatabaseType gets its value from the connection layer in WebConnection, and that layer numbers database kinds by WebConnection.SpineGlobal.DatabaseType. GlobalEnum.DataBaseType is a separate enum, and nothing keeps its numbers in step with SpineGlobal's. If the two disagree, a SQL Server site could fall into the CASE branch, or into no branch at all. Other modules have the same problem with their own private enums, such as EnumCommon.DatabaseType, WebFunction.DatabaseType, GlobalClass.DBTypes and a bare DataBaseType. The project is moving all of them onto the one enum that GDatabaseType actually holds, and this file should follow.

I'll write the labels fully qualified as WebConnection.SpineGlobal.DatabaseType.ms_sql and so on, the same way the other HRLeave files do. I won't add a using alias here. An alias named DatabaseType could collide with other names in this namespace, and the full form makes plain where the number comes from. Leaving GlobalEnum in place and mapping it somewhere would keep two sources of truth, which is the thing I want to remove. The SQL text inside each branch stays exactly as it is. Only the constant each case compares against changes.

Before building, I need to check that SpineGlobal.DatabaseType really has members named ms_sql, My_sql, Postgre_Sql and Oracle_Sql with those exact spellings. C# also rejects duplicate constant case labels. If any two of these members share a value, for example if My_sql and Postgre_Sql were aliases of the same number, the shared fall-through label would fail to compile, so I have to look at their values. None of these switches has a default branch. A database kind outside the four still appends nothing, which drops the AppStatus or AppFlag column and probably breaks whatever reads it. That behaviour is the same before and after, but it matters that the new numbers match what sites actually configure.

Any other GlobalEnum.DataBaseType references left in this file need converting the same way. After that I should check whether GlobalEnum is still used here at all. Other parts of HRLeave and the other modules are being moved in the same sweep. Code elsewhere that still relies on GlobalEnum needs a separate look, not an assumption.

A test should set GDatabaseType to each SpineGlobal.DatabaseType value in turn and build each of these queries. It should assert that the iif form appears for ms_sql, the CASE form for both MySQL and Postgres, and DECODE for Oracle. It should also confirm that each query's AppStatus or AppFlag column is present in each case. That pins down the fix: the dialect now follows the enum the connection layer really uses.